The code in HomeField has small bits of noise that make it harder to read: a redundant cast on the touch effect and a meaningless "minus zero" in the spawn-area index bound. Clean these up as part of a wider tidy pass, with no change in behaviour.

In OnTouched, the result of Effects.Create("Touch Effect") is cast with "as GameObject" before its transform is set. That cast is only redundant if Create already returns a GameObject, which is probably the case, but I still need to check its signature before dropping it. If Create returned a plain Object, the cast would be needed to get a transform, so the build is the real check here. In SelectEnemySpawnPoint, Random.Range(0, enemySpawnAreas.Length - 0) uses the integer overload, whose upper bound is exclusive. Subtracting zero does nothing, but it makes a reader wonder whether an off-by-one was meant. Writing plain Length keeps the same range of valid indices.

Neither edit changes what the code does. An empty enemySpawnAreas array still throws, as the comment says, and I am leaving that alone. The same cleanup goes to the other files: an unused Resources.Load in GomiBox, and temporaries that CockyOpinions and CollectionGrid can inline. A test can pin down that SelectEnemySpawnPoint only draws indices from zero to Length minus one, and that it reaches every area.